The tap guide component that walks new players through the start screen no longer builds. It still refers to the old start-screen button enum, and to an old Play2DSound signature that took a yes/no flag in its fifth argument. The guide's arrow has to point at the correct start-screen button for each tutorial: achievements, bonuses, smiths, relics, daily tasks and shop. The squire's swoosh should still play once, not loop. Until this is fixed, the project fails to compile and first-time players get no guided tour.

The guide component picks a tutorial by type and sets `tabPosition` from `screenStart.buttonsMain[...]`, indexed by a cast of `eScreenStartButtons`. It then moves a pointer from the UI root to that button while the squire talks. The Achievements step and the Bonuses step both index `eScreenStartButtons.Bonuses`. The others use `Smiths`, `Relics`, `DailyTask` and `Shop`. In three places, when the squire slides in or out, it calls `SoundManager.Instance.Play2DSound(eSFX.Swoosh, 0.75f, 1f, 0f, false, 0f)`.

Both of these break the build. The start screen's main buttons are now indexed by an enum nested in `ScreenStart`, `ScreenStart.eButtonsMain`, so `buttonsMain` should be indexed with that type and not a free-standing enum. The fifth parameter of `Play2DSound` is now an int, a repeat count, not a bool. Other callers already pass an int there: `CmpSmith` passes `0`, and the shared enums file notes that ScreenStart passes `(int)eAudioMixers.SFX`, which is 0, in the repeatCount place "so the sound plays once". For the swoosh calls I therefore pass `0`, which keeps the one-shot behaviour that `false` probably meant. A larger count would make the swoosh repeat, and nothing in the guide asks for that.

For the button indices I map each tutorial onto the closest `eButtonsMain` member. Smiths, Relics and Shop keep the same names. The daily-task button is `Daily`. Both the Achievements and the Bonuses tutorials now point at `Guide`. The Achievements text talks about a tab that leads to the list of Achievements, and the Bonuses text about a tab that opens the Bonus page. Before this they already shared one button, so keeping them on a single main button matches the old behaviour. I still need to check in `ScreenStart` that `Guide` really is the button that opens those pages and that `eButtonsMain` has no separate bonuses or achievements entry. If it has one, that entry is the better target.

I could have brought back a standalone `eScreenStartButtons` enum to keep these lines unchanged. But a second enum that has to mirror the order of `buttonsMain` by hand would drift again. Using the enum that `ScreenStart` itself uses to fill `buttonsMain` keeps the indices tied to the array. Since the cast stays `(int)`, out-of-range access only happens if `eButtonsMain` has more entries than `buttonsMain` has buttons, which is worth a quick look.

Other callers of `Play2DSound` that still pass a bool will fail the same way. I should search the project for them and pass `0` wherever the old code passed `false`. Any call that passed `true` needs a closer look, because under the new signature it becomes a repeat count and not a loop flag. Nothing else in this component depends on the old button enum: the other tutorial steps use the positions they are given and don't care which enum chose them.

To verify, the project has to compile first. Then each tutorial should be run from the start screen and I should confirm that the pointer lands on the intended button: Achievements and Bonuses on the guide button, and Smiths, Relics, Daily and Shop on theirs. During the squire's entrance and exit, the swoosh should be heard exactly once each time, with no repeats and no looping sound left behind after the guide closes.